Deleting a record from an ABM or listing grid removes the row through the grid itself instead of through the data the grid is bound to. The grid and its bound table can fall out of step. After a confirmed delete, the row should go from the bound data, and the grid should follow.

Today, after the user confirms and the record is deleted in the database (here through clsOrden_Tarea.eliminarOrdenTarea), the handler calls Grilla.Rows.RemoveAt on the current row index. That treats the grid's row collection as the owner of the data. The grid is probably bound to a DataTable or DataView, so the cleaner place to drop the row is the bound item. I will take Grilla.CurrentRow.DataBoundItem, cast it to DataRowView and call Delete. The row is then marked deleted in the source, and the view updates the grid itself. I prefer this to reloading the grid, because the local removal keeps the current search on screen. The same one-line swap goes into every form that uses this pattern.

There are some edge cases. If the grid is not bound to a DataView, the CType fails. That error lands in the existing Catch. If the database delete throws, Delete is never reached and the row stays. A test should delete a row and then check three things: the row is gone from the grid, the underlying DataRow's state is Deleted, and sorting the grid does not bring the row back.